The spark particle draw order and the ranking render target size are set from constants that mean unrelated things: a distortion limit and a bullet-count limit. The values only match by coincidence, so changing either constant would silently change particle layering or the ranking target dimensions. These settings should use their own literal values and stay fixed when those gameplay limits are tuned.

Right now sparkParticles.DrawOrder is set to MAXDISTORTION. Every other particle system in that block gets a plain layered number: smoke plume 200, projectile trail 300, meteor trail 350. So sparks should clearly sit at 100, first in the stack. The ranking target and its depth buffer are built as 1024 by MAXBULLET. The comment beside them even says MAXBULLET is 2048, which admits that the height is just a number someone needed and happened to find in a constant. If anyone raised the bullet cap, the ranking render target and its DepthStencilBuffer would grow with it. That could break the layout or go past texture size limits. Retuning the distortion constant would likewise move sparks out of their intended layer.

I'm replacing these uses with literals: 100 for the spark draw order, and 2048 for both the ranking target and depth buffer heights. I'm also updating the comment so it no longer names MAXBULLET. I'm not adding new named constants, because the neighbouring draw orders and the 1024 width are already literals. The color target and depth buffer must keep identical dimensions. A check worth having is that the ranking target stays 1024×2048 and the sparks sort before the smoke after either constant changes. Other places that use MAXBULLET or MAXDISTORTION for unrelated sizes probably deserve a look too.